The battle main UI script no longer compiles against the current event and battle-type definitions. GameEvent is now imported as a type rather than a namespace, and the old PVE campaign battle-type constant is gone. Tapping your own icon in a PVE battle should still skip chat bubbles.

LayoutBattleMainUI imports GameEvent with a namespace using and keeps the alias EventType = GameEvent.EventType. It checks for PVE in OnClickSelfIcon by comparing BattleData.Instance.m_battleType with EMBATTLE_TYPE.EBTY_PVE_COMPAIN. Along with the other files that are changing, GameEvent is probably now a class that holds nested types, so a namespace import fails and the directive has to become using static. The alias can probably stay as it is. The battle-type enum also seems to be renamed, and BATTLE_TYPE.BATTLE_PVE looks like the matching value. I still need to check that m_battleType is now declared as BATTLE_TYPE.

I am keeping the guard's behaviour exactly as it is: log and return early in PVE. I am not going to restructure anything. If BATTLE_PVE covers more than campaign battles, the early return will now fire in more modes, and I should check whether that is intended. A test should confirm that clicking the self icon in a PVE battle opens no chat bubble, while PVP behaviour stays unchanged.